Showing media to players on the player screen fails because nothing supplies the player image window prefab, so loading it from Resources returns nothing. Images and videos sent to the players must appear in a coloured frame, scaled to the player screen's size.

This class registers prefab factories under resource paths so that Resources.Load hands back constructed GameObjects. It does so for the hotkey prompt, ActiveDisplayUI and the screen-selection button. "Prefabs/UI/Windows/PlayerImageWindow" has no registration, so any code that instantiates it has nothing to work with. I follow the existing pattern: one Node carrying an Image and PlayerScreenImageWindow, with t, frame, img and myImgVideo wired by hand. The root Image is the frame. A RawImage child shows the texture. A child AVPro MediaPlayer starts inactive so that a still image does not trigger a video player. Building the hierarchy in code, rather than shipping a serialized prefab, keeps it the same as its neighbours in this file.

The sizing and colouring logic lives in PlayerScreenImageWindow itself. I should check that Initialize only uses the fields I assign here. A test should instantiate the window under the player screen, initialize it with a 1000×800 DrasavoImage and red, run a couple of frames, and then assert that the frame colour is red and that sizeDelta is the scaled-up size (2020×1636).